When several ControllerProvider instances are used at once, for example one per robot controller, they share one cached list of system names. A Connect on any instance marks that cache stale for all of them, and one controller's names can leak into another's answers. Also, looking up a system's product list checks only the cached names. An existing system is reported as missing unless GetSystemList was called since the last Connect. Each controller should keep its own names, and lookups should be right without any particular call order.

Right now `systemNames` and `needFreshSystemList` are static, so every provider instance reads and writes the same list and the same staleness flag. Connect sets `needFreshSystemList = true` to say the cache must be fetched again because the new connection may reach another controller. But that flag and the list belong to every instance. One instance connecting to controller B can leave instance A serving B's names, or the other way round. I make both fields instance members so each provider tracks the controller it is connected to.

The product-list lookup checks `systemNames.Contains(system_name)` directly. Its comment admits it depends on GetSystemList having run since the last Connect, and after a fresh Connect the list is stale or empty. I have the check go through `GetSystemList()` instead. That probably returns the cache when it is fresh and fetches from the controller when it is stale, but I still need to confirm GetSystemList really honours `needFreshSystemList` that way. This costs one controller round trip only when the cache is stale.

CreateSystem has a subtle bug. On success it appends the name and then forces `needFreshSystemList = false`. If the cache was stale, that marks a partial list as authoritative, and other systems vanish from GetSystemList. I now append only when the cache is already fresh, and leave a stale cache alone so the next fetch includes the new name. I should check DeleteSystem and other places that touch these fields for the same pattern, and check whether any other code relied on the statics. Tests should pin down three things. Two instances connected separately keep separate name lists. A product lookup right after Connect, with no prior GetSystemList, finds an existing system. CreateSystem on a stale cache does not make GetSystemList return only the new name.